On Mono, the paid-charges voucher form misbehaves when its entry grid still has a cell in edit, for example a blank line just added. Starting a new voucher or opening the voucher list clears the rows, but the grid keeps pointing at a row that no longer exists. Adding a line leaves the amount cell showing empty text that won't commit, so the cursor can't leave it. Both actions should work cleanly, as they already should on the cash paid and cash receipt forms.

Today Bt_new_Click and the list handler call DataSet_journal.Clear() while DataGridView1 may still be editing a cell on one of the rows being cleared. On Mono the grid doesn't drop that edit by itself, so its current cell refers to a gone row. Calling DataGridView1.CancelEdit() just before the clear throws away the pending edit. I prefer cancelling to committing with EndEdit because the rows are about to be discarded anyway, and an empty numeric edit might not commit at all. In the add-row handler, the code sets CurrencyRate, CurrencyID and CurrencyName on the new row. But Mono is already editing the cell in the current column of that row and keeps its empty editor text. Calling RefreshEdit() after the values are set and before calculat_total() pulls those values into the editor, so an amount cell is no longer left empty.

I'm applying the same three edits, with the same comments, to Form_PaidCash and Form_ReceiptCash so all three voucher forms match. A test should cover the sequence: post a receipt with a blank line in edit, then enter a two-line voucher where the second line is added from the first line's amount cell, and check the saved accounts and debits. Then reopen the form, add a row, open the list, press new, add a row again, and assert the grid holds exactly one row.